The launcher UI tests keep repeating two idioms. To check a message a step should raise, each test clears the recorded dialog texts, performs the click or handler call, then asserts that the expected text appears among the dialogs seen. To fill in a modal form such as the file dialog or the database connection form, each handler queues the work on the form and then returns null so the window stays open. Copied by hand, these idioms are easy to get subtly wrong. I want each of them written once and used everywhere, with every test still checking exactly what it checks today.

Today the tests for creating an account, changing a password and creating a system each carry the same three steps. They call launcher.Dialogs.Seen.Clear(), then invoke the handler through Ui.Click or Ui.Call, then run Assert.Contains(expected, launcher.Dialogs.All). The connect-database test has the same shape around launcher.Toolbar. The order matters. If the clear is missed, a message left over from an earlier step can satisfy the assertion, and the test passes for the wrong reason. The path-change check already skips the clear and relies on nothing earlier having produced "Đường dẫn đã được thay đổi".

My plan is to give the Launcher helper an Expect(expected, action) method that clears Seen, runs the action, and asserts with Xunit.Assert.Contains against Dialogs.All. Launcher already holds Dialogs and offers LogIn, ClickItem and Toolbar, so this is where the method belongs. Each local Create or change-password helper then becomes a single call that wraps the click in a lambda.

I considered doing the clear inside Ui.Click instead. Some callers go through Ui.Call or Toolbar rather than Ui.Click, though, and a few assertions deliberately read messages that build up over several steps. The connect test is one of them: it checks "| Kết nối thất bại |" after Expect has run. That check has to keep reading the same Seen list, and it does so because Expect clears only at its start, never after. Keeping the clear explicit and scoped to Expect preserves that behaviour.

The second idiom sits in the modal handlers. The file dialog handler, and the Connect handler in the other test, call form.BeginInvoke with an Action cast and then return null. The null means "leave the window open", and the queued action runs once the modal loop is pumping. I'll add a static Dialogs.Later(form, action) that calls BeginInvoke and returns null as a DialogResult?. That way the handler can return the result of Later directly, and no one can forget the return null or put it in the wrong place. BeginInvoke accepts an Action directly, so the cast is no longer needed.

On edge cases, the path-change assertion now also clears before the click. The Open handler still returns DialogResult.Yes for any form whose Text is not "Open", so other prompts are answered as before. Inside the lambda, the code that finds the plain ComboBox and the Open button stays as it is.

The test cases themselves don't change. The empty-username, short-password and missing-field cases still assert their messages, and the link update is still confirmed through the SystemLink query. What the tests must still pin down is that each expected text appears among the dialogs raised by that one action, and not among earlier ones. The connect test must still see both the "Login failed for user" text and the failure banner. Other test files probably use the same pattern and may need the same conversion, which needs a look.